The welfare-equipment service plan report class (rptサービス計画_提供サービス計画書_福祉用…) carries a block of private auto-property declarations for its layout controls: the management number, name, furigana, sex, age, issue and goal text, model/type rows 1–8, notes, and the corporation name, address, Tel, Fax, specialist and consent labels. These probably clash with or shadow the real control declarations elsewhere in the partial class. The report should build cleanly and have each of these names refer to the single control that is actually placed on the report.

Near the top of this partial class there is a run of Private Property declarations typed as DataDynamics.ActiveReports.TextBox or Label. Examples are Txt管理番号, Txt氏名, Txt機種型式1 through Txt機種型式8, Lbl法人名称, LblTel, LblFax and lbl同意欄. Right after them come the normal control fields, such as TextBox15 and Txt介護度, declared as Private WithEvents. The properties look out of place next to those fields. Because the class is partial, the same control names are probably declared as fields in another part, which would give a duplicate-member conflict. If they are not declared elsewhere, these auto-properties are never assigned by the report's initialization code, so anything that sets text on them would hit Nothing.

The fix is to delete the whole block and let the existing control declarations be the only definitions. I could instead convert each property into a WithEvents field here. But that only makes sense if no other part already declares them, and I need to check the designer part of the class before choosing. If a name turns out to have no other declaration, I have to add it the same way TextBox15 and its neighbours are declared, not leave it undefined. Every reference in the code-behind, such as the code that fills Txt福祉用具利用目標1 or Txt留意点, must still resolve.

To verify, the project has to compile. Then I print the report with sample data and check the following. The header fields (furigana, name, sex, age, management number) show values. All eight model/type rows are filled. The office labels (corporation name, address, Tel, Fax, specialist, consent) show their text and are not blank.